The up/down stepping code in FloatBox and IntegerBox keeps its step size in a variable named `direction`. That is misleading: the sign carries the direction, and this variable holds the magnitude of each step, whether user-set or the automatic decade. The ScaleControl overrides also copy `factor` into a pointless local. Rename the variable so it says what it holds, and drop the extra locals. Behaviour must not change.

In FloatBox, the stepping path picks a magnitude in one of three ways. It uses `increment` when that is positive. It uses 0.1 when the value is zero. Otherwise it uses the power of ten at or below the nudged value. It then snaps `(d+sign*direction)/direction` to an int and multiplies back. When it crosses zero in automatic mode, it lands on `-sign * direction * 0.9`. IntegerBox picks the step the same way in integer arithmetic but adds it without snapping, with 1 as the zero-value default and `9/10` integer division. In both, `sign` is the direction and the variable called `direction` is the step size, so the name invites misreading the formulas. I rename it to `step` everywhere in both classes, and no arithmetic changes. The existing caveats stay as they are, such as Convert.ToInt32 throwing OverflowException when the quotient is too large. A pure rename shouldn't mix in behaviour fixes.

The ScaleControl overrides in FloatBox and IntegerBox alias `factor` as `size`, and the one in AuxControls aliases it as `sc`. They add nothing, so I use `factor` directly. The rounding `(int)(x * factor + 0.5f)` stays identical, and in AuxControls the order and the property-versus-field assignments stay the same. Tests should pin current behaviour. Up from 1 should give 2 and Down from 1 should give 0 for FloatBox. Automatic Down from 1 should give 0.9. IntegerBox 250 should step to 350 or 150, and Down from 10 should give 9. Height 21 at factor 1.25 should give 26.